When the module is set to UDP server work mode and I click Read, the configuration form does not show the UDP local port. The protocol combo and local port box should reflect UDP and the module's UDP port, so the read-back configuration matches the device.

In the reply handler, ServerModeView.InitData is called for TcpServerInfo, UdpServerInfo and NetAdvanceInfo first, and only afterwards with the WorkMode. Going by the fact that each InitData call fills the port box according to the mode the view currently holds, the TCP and UDP info are applied while the view still has the old or default mode. The UDP port therefore never lands in LocalPortTbox, and setting the mode last doesn't go back and refill it. Moving the workMode call to the top lets the later calls see the real mode. This is simpler than having the WorkMode call cache and re-apply the port data. Whether NetAdvanceInfo also relies on the mode probably still needs a look. I'll add a comment so nobody reorders these calls again.

For the test, I use the simulated Module and write {"SYS_WorkMode":3} to it over its SerialPort, then read the acknowledgement. Next, with the form already shown, I click Open and then Read. The assertions are that ProtocolModeCbox shows "UDP" and that LocalPortTbox equals Module.Parameters["UDP_Server_LocalProt"].